The page that sends a scrolling marquee message uses generic local names such as text, text2, num, num2, str and str2. In the click handler that validates the send count and message, and in the method that builds the coloured content and calls the socket API, it is hard to tell which value is the count, the message, the total price, the colour or the final argument. Other pages in the same area are getting the same cleanup. I want these locals renamed for what they hold, with no change in validation, messages, pricing or what gets sent.

Today the click handler reads txtSendCounts.Value into text and txtContent.Value into text2, and parses the count into num. It rejects the count unless it is non-empty, has no ".", parses as an int, and is at least 1. It also rejects it if it is above 15. Next it rejects the content if it is blank or longer than 40 characters. It then multiplies sendPrice by num into num2, compares that with Proxy.score, and builds a Marquee from text2 and num. The send method reads hdTextColor1 into text, falling back to "000000". If that value is three characters long, each character is doubled. The result wraps marquee.Content as [colour]…[-] in str. That string goes to SockeSendMarquee together with str2, which comes from TextEncrypt.EncryptPassword. Nothing here is broken. The trouble is that one name, text, means the count in one method and the colour in the other, and the numbered names say nothing.

I will use countText, content and sendCounts in the handler and totalPrice for the product. In the send method I will use color for the hex value, content for the wrapped message and key for the last socket argument. A content local in each method is fine, because they are separate scopes. In the send method it sits beside marquee.Content without clashing, since one is a local and the other is a property access. I am only renaming. I am not taking the chance to restructure the count check, because that compound negated condition encodes the exact accepted range. Rewriting it as a plain range test is a separate change with its own risk.

The edge cases depend on getting the renames exactly right. TryParse writes into sendCounts through out, so that same variable must stay the one checked against 1 and 15. It must also be the one multiplied by sendPrice and copied into SendCounts. If the short-circuit ordering changes, or the wrong variable is used, the check could read a zero that was never parsed. The three-character colour expansion has to keep writing back into the same variable that is later put into the brackets. The argument order to SockeSendMarquee has to stay as it is: content, then key, after the cycle count and interval casts.

This page does not need any other file to change. The same kind of renaming is going on in sibling SysRoot pages, for example visitorId becoming parentProxyId and record becoming downRecord. I will keep the naming style consistent with those. I will not touch the user-facing Chinese messages, the 15 and 40 limits, or the one-minute expiry.

A test should show that behaviour did not move. Counts of 0, 16, an empty string and a value containing a dot all show the count error. A count of 1 or 15 passes. Blank content and content over 40 characters show the content error. A score below sendPrice times the count shows the balance error. For the send path, a three-character colour is expanded to six, and the message is wrapped in the same bracket format as before.